When a player picks "tactics" for one of their divisions in battle, a window shows up, but nothing actually lets them choose a tactic. The choice is never applied to the division or shown anywhere. The player should be able to see the tactics their division's units know, pick one that becomes the division's tactic and appears on its plates, and cancel with a right click.

Right now BattleUiHandler.OpenTactical logs the division and stores the index in the public field tacticalDivision. It then activates a bare tactical GameObject if that object isn't null. Nothing fills the window with options or writes a choice back to calc.BTL_Player[d].tactics, so the feature is a dead end. The remembered index only exists because the window had no state of its own. I'll move that responsibility into a dedicated control that receives the division through Open(d) and owns the list, the selection and closing. The handler then just holds a typed reference and forwards to it, and tacticalDivision goes away. Because the control registers as a modal, right-click closing fits the existing modal handling, which a raw GameObject couldn't give.

The scene setup has to register the new component and size its choice and label lists. I also need to check that nothing else still reads tacticalDivision. Tests should check several things. Opening the window lists each tactic only once even when several units know it, and lists nothing from dead units. Choices beyond the list are hidden. Selecting a choice sets the division's tactic and updates the plates. A right click leaves the tactic unchanged.